The generated message classes in the MireRel namespace, and in sibling namespaces such as IdaDataContract and ValroRen, declare local aliases for namespaces. Some alias their own namespace, such as c for MireRel or X for IdaDataContract. Others rename a namespace they reference, such as CommonEntities or Common for CvEntitiesDataContract. This makes type references harder to read and search for. We want these references written with the real namespace name, with no change to the type behaviour or the serialized shape.

In this file the alias `c = MireRel` sits inside `namespace MireRel`. Every reference to DM2CmdExecutionReport goes through it. That covers the cmdReport property and its backing field, the empty list handed back when cmdReport is null, the cast in the setter path for fieldId 16215822, and the factory that creates a new report for the layer to fill in. The alias points back at the enclosing namespace, so it adds nothing. I remove the using directive and write `MireRel.DM2CmdExecutionReport` everywhere `c.` appeared. I prefer the fully written form to the bare type name for two reasons. It keeps the edit mechanical, and it matches the XmlManagedMsg.ListAttribute string "MireRel.DM2CmdExecutionReport", which stays as it is.

The same pattern needs the same treatment in the sibling files. For `c.DM2CmdParameter`, `c.DM2CmdExecutionStatus` and `c.DM2ClientType` I drop the `c` alias, and for `X.RetentionType` I drop `X = IdaDataContract`. For `CommonEntities` and `Common` I write the cross-namespace name `CvEntitiesDataContract` in full. The `TMMsg = ValroRen` alias in that ValroRen file is probably left for a separate pass. One edge case deserves a check: a nested type or member named MireRel could shadow the namespace, and if that happens I would need `global::`. The build will show this. A test should round-trip each affected message through getFieldValue and setFieldValue for these field ids. It should confirm that the types are unchanged, the null-list behaviour still returns false, and XML output matches byte for byte.